The event provider's Init method finds its COM connection point in a roundabout way. It declares a temporary local and a separately initialized Guid, then copies and casts the temporary into the field. Simplify this without changing which connection point is looked up or how sink helpers are tracked.

Today Init declares a null IConnectionPoint local and a default Guid. It then assigns the Guid from a fixed byte array and calls FindConnectionPoint on the weakly referenced container with the local as the out argument. Afterwards it casts the local to IConnectionPoint and stores it in m_ConnectionPoint. That cast is redundant because the local already has that type. The Guid's default initialization is overwritten straight away. I'll declare and initialize iid in one statement and pass this.m_ConnectionPoint directly as the out argument. That is legal for a field, assuming the field is typed as IConnectionPoint, which the cast implies.

Behavior should stay the same. The byte array must stay exactly as it is because it chooses the connection point. The ArrayList is still created after the lookup. One small difference: if FindConnectionPoint throws, the field may now already hold a value instead of staying untouched. The other providers get the same tidy-up. A test should confirm that Init looks up the same connection point as before and leaves an empty sink list.